When a requirement step is added or updated through the v5.0 web service, the project-membership check and the step insert both rely on the requirement ID carried inside the submitted step object. They do not use the requirement ID the caller specifies for the operation. If the two differ, or the object's value is missing, the step can land under the wrong requirement. The caller-specified requirement should be the one validated and used.

Both service methods already receive a `requirementId` as a separate value, but they look up the requirement with `RetrieveById2(projectId, remoteRequirementStep.RequirementId)`. In the add path, `InsertStep` is also called with `remoteRequirementStep.RequirementId`. So the `ProjectId != projectId` check runs against whatever requirement the payload names, not the one the endpoint targets. A client could pass one requirement in the route or parameter and a different, or zero, value in the body. The step would then be attached to the body's requirement, while the requirement it was meant for is never checked. My fix is to use `requirementId` consistently, for the retrieval and project check in both methods and for the insert.

I could instead overwrite `remoteRequirementStep.RequirementId` with `requirementId` up front. Passing the parameter directly keeps the change minimal. The update method probably also uses the step's own requirement ID further down, so that still needs a look to make sure the step really belongs to `requirementId`. Tests should cover three cases. First, a mismatched body requirement ID must not redirect the insert. Second, a `requirementId` from another project must raise the ItemNotBelongToProject fault. Third, a normal add where both IDs match must still work.